Several game test classes each carry their own copy of a "keep playing frames until a condition holds" loop. The copies disagree on timeout (10 or 20 seconds) and on how they step frames, and each sleeps between frames. I want one shared, consistent wait that every test uses, so the copies cannot drift apart.

This test class has a private PlayUntil that checks done() before each iteration. While it is false and less than 10 seconds have passed, it calls Play(1) and then Thread.Sleep(1). Afterwards it asserts done(). Sibling test classes hold near-identical copies, some with a 20-second limit and one that calls Player.Step() directly. One setup even inlines the loop by hand. The sleep only adds wall-clock time between frames. I'm moving a single protected PlayUntil into the common test base, which already wraps Player, and using a 20-second ceiling that steps with Player.Step() and drops the sleep.

In this file that means deleting the private copy and the System.Diagnostics and System.Threading usings it alone needed. Existing calls should then bind to the inherited method. That relies on this class deriving from that base, which I should confirm. The limit here goes from 10 to 20 seconds, so slow login waits now get longer before they fail.

A test should pin down that a condition which never turns true still fails the assertion after the timeout rather than hanging. The server-driven flows here are the ones to watch: they may have leaned on the per-frame sleep to give responses time to arrive.